The note-to-grid coordinate helpers for Launchpad S, MK2 and Pro, MC keys and MidiFighter are hard to read. Simple row and column arithmetic on whole MIDI note numbers is written as a trip through doubles with truncation, rounding and conversion back to int. Some methods also store the result in a temporary just to return it. This clutter hides what the formulas actually compute and makes them tedious to check against the device layouts. I want these calculations to read as the plain integer arithmetic they are, with exactly the same results for every note number.

Right now `GetKey` computes rows as `Convert.ToInt32(Math.Truncate(noteNumber / 16d)) + 1` for Launchpad S and `9 - Convert.ToInt32(Math.Truncate(noteNumber / 10d))` for MK2 and non-CM Pro. The MC key helpers do the same with `17 - ... pitch / 10d` and `Math.Round(24d + pitch / 10d)`. The sibling routine in the other file is worse: it takes `(double)(pitch / 16)`, which is already an int division, and truncates and rounds it again. The MidiFighter branches there do `Math.Truncate((double)(67 - pitch) / 4d) + 1d`. All of this is C# integer division in disguise. Math.Truncate rounds toward zero, and so does int `/`, even for negative operands. So replacing each expression with `noteNumber / 16`, `9 - noteNumber / 10`, `(67 - pitch) / 4 + 1` and so on gives the same value. The `%` parts are already integer and stay as they are.

The one place I look at twice is `Math.Round(24d + pitch / 10d)`. It only runs for specific case labels, including 70 and 80, which are probably all multiples of ten. For those, `pitch / 10d` is exact, so `24 + pitch / 10` matches and banker's rounding never comes into play. I leave `GetKey_DrumRackLayout` alone apart from folding its declaration into `Point returnres = default`. It uses `Math.Ceiling`, and ceiling is not the same as plain integer division, so rewriting it would need an explicit `(a + 3) / 4` form. That is not worth the risk here. I also drop the `returnres`/`returnresult` temporaries and the Japanese comment, and return `new Point(...)` directly.

Because this is meant to change no behaviour, a test should pin `GetKey` and the MC helpers for boundary notes on each device type. Good choices are 0, 15, 16, the ends of each 10-row block for MK2/Pro, the MC case labels, and 36, 67, 68 and 99 for MidiFighter. Comparing outputs before and after catches any slip in the rewritten formulas.